On the trial balance printout, the table's outer borders, cell borders and cell padding are built with object-initialiser blocks that set each property separately. I want them set through the constructors instead, so they read the same way as the project's other report layouts and stay consistent with them. The printed result should not change.

When `foc` is true, `TrialBalancePage` creates a new `Layout.Table.Table`. It gives `t.Borders` and `t.CellBorders` a `Borders` object whose `Style`, `Width` and `Color` are set one by one: solid, 0.5, white. `t.CellPaddings` gets a `Paddings` object with `.All = 5`. The same values can be passed in construction. `New Borders(0.5, Color.White, Drawing2D.DashStyle.Solid)` takes width, colour and style in that order, and `New Paddings(5)` applies 5 to every side. That way each line states its values once, without a property-by-property block.

I still need to confirm that those constructor overloads exist in the layout library with exactly that argument order. I also need to confirm that `Paddings(5)` means all sides, as `.All` did. If a constructor took style first, or read the single number as something other than all sides, the printout would change without any error. The check is to render a trial balance before and after the edit and compare borders and spacing. Left at 25 and the rest of the table setup stay as they are.